On the panel form, channel 8's waveform, trigger, sync and gate combo boxes and its train-number box do nothing when changed. The instrument never receives the new settings, the manual-trigger button doesn't appear or hide with the trigger mode, and switching waveform doesn't re-check the channel's pulse and train timing. Channel 8 should behave like a working channel. Each change should reach the device without glitching a channel that is running, the manual trigger should be offered only in the right mode, and bad timing should be flagged and the output held off until it is fixed.

Right now channel 8 has its controls laid out, and the form already has the routine that reacts to the waveform choice by enabling or disabling fields like NumCh8PI. Nothing wires CbCh8Wave, CbCh8Trig, CbCh8Sync, CbCh8Gate or NumCh8TrNum to the device, though. Changing them updates the screen and nothing else. BYTEData never changes and comm.Sendbyte is never called for those slots. There is also no timing validation for channel 8, so imgCh8Status and frmMain.StatTime never reflect its state.

For the waveform combo the list order doesn't match the device codes. I'll translate index 0, 1, 2, 3 to codes 0, 2, 4, 5 and send 0 for anything else. CbCh8Wave_Change also handles an index 6, and under this mapping it would be sent as 0. I'll note that in a comment so it isn't mistaken for a deliberate code. The handler takes its slot from CbCh8Wave.Tag, writes BYTEData(pos) and sends it. It then calls CbCh8Wave_Change to adjust the display and a new Ch8CheckTimes to re-validate, because changing waveform changes which period rule applies.

Trigger, sync and gate all send the list index straight through, so one handler covers the three. It reads the slot from the sender's Tag instead of needing three nearly identical methods. After sending, it calls Ch8ManTrigCheck, which shows btnCh8Mtrig only when CbCh8Trig is on index 1. That way the button tracks the trigger mode whichever combo fired. NumCh8TrNum gets a plain handler. Its Decimal value goes into a Byte, so the control's range has to stay within 0..255, and I'll say so in a comment.

If ckCh8Stat is checked, each combo change first sends 0 to the status slot, writes the new value, and sends 1 again. That way the device never runs a half-updated configuration. Each handler removes and re-adds itself around its work, so that changes it triggers itself don't re-enter it. Ch8CheckTimes applies one rule for the square wave: PP must be at least 2·PW + PI + PD. For other waveforms PP must be greater than PW + PD. PW must not be zero, TW must be at least PP, and TP must be at least TW + TD. The user-facing text says "must be >" for the square-wave rule while the comparison fails only when PP is strictly less, and the status text uses ">=". I'll keep the comparisons as the rules above and not change them to fit the wording. On failure the function shows warning_30, sends 0 to the status slot while ckCh8Stat stays checked, and writes the short codes to frmMain.StatTime. On success it shows check_30 and clears StatTime with the empty Terr. The full message goes back in Serr for any caller that wants to show it.

Still to check: the PP, PW, PI, PD, TW, TP and TD numeric handlers should probably also call Ch8CheckTimes, so timing is re-checked on every edit and not only on waveform changes. The Tag values on the new controls need to point at the right BYTEData slots, and NumCh8TrNum's Maximum needs a look.

A test should pin down the four waveform index-to-code pairs and the fallback to 0. It should check that trigger, sync and gate send their raw index to their own slots, that the status byte goes 0 then 1 around a change only when ckCh8Stat is checked, and that btnCh8Mtrig is visible only in trigger mode 1. For timing, it should cover each rule at its boundary and the warning path that sends 0 and fills StatTime.